The level selection menu, and other scripts with it, refer to a Turkish language value and a "practice" mode that the shared selection settings do not define. The in-game HUD has the same problem with a "free drive" mode. The settings themselves only know a tutorial mode and a lowercase turkish/english language enum. As a result the scripts cannot build. All scripts should agree on one set of mode and language names, with the tutorial mode standing for practice. Loader tips, practice icons, cup overlays and localized labels should then follow the chosen language and mode as before.

Right now `LevelSelectionMenu` checks `SelectionDataHolder.language` against `SelectedLanguage.TUR` in `RandGen`. In its per-level drawing code it checks `SelectionDataHolder.mode` against `SelectedMode.practice` in four places. Those checks decide whether the weather and rotation boxes are drawn, whether the level label and target time appear, whether the practice icon is shown instead, and whether a cup overlay is drawn. The `SelectionDataHolder` that currently sits at the bottom of LevelManager's file only has `SelectedMode { vs_AI = 1, time_trial = 2, survival = 3, tutorial = 0 }` for modes and a `Language { turkish, english }` enum for languages. Neither `TUR` nor `practice` exists, and `InGameGUI` points at a `free_drive` that is also missing. So the references are broken, not just oddly named.

I am settling on one vocabulary. The mode keeps `tutorial`, since its numeric value of 0 is documented as mattering: MenuScreen casts its menu index to the enum, and the mode goes to PostScore as an int. Renaming it to `practice` would mean touching every caster and hoping nothing relies on the name. The language becomes `SelectedLanguage` with `Turkish` and `English`. I am moving the holder out of LevelManager's file into its own place, probably with that enum defined there. Then I rename every use in this menu, in InGameGUI and in the new `Extentions` helpers. I could instead alias the old names, but that would only keep three spellings alive for the same concept.

There are edge cases. The old `Language` enum carries a note that its order matters, because MenuScreen offsets image indexes by the value times 4. The renamed enum probably needs to keep Turkish first so those image offsets do not shift. That still needs a look in MenuScreen. `RandGen` relies on `Random.Range(4, 7)` excluding the upper bound, giving Turkish tips 4 to 6. Other languages get 0 to 2, and the messages array must hold at least 7 entries. Only the enum value changes here, so those bounds stay put. The cup check still indexes `cupImgs[value - 1]` and skips zero. Switching to `tutorial` means that in tutorial mode the menu shows the practice icon and skips the cups, which is what the old `practice` checks were aiming for.

Other places need the same treatment. InGameGUI's `free_drive` checks become `tutorial`, and they control lap display, the best/last time panel and which scene loads after a race. The stale "free drive" comments there could be updated while I am at it. `GeneralInitializer` and the `Extentions` track/mode name converters should use the same names. Anything else reading `language` or `mode` across the project needs a search for leftover `TUR`, `practice`, `free_drive` or lowercase `turkish`/`english`.

A test should pin down that labels follow the selected language. With `SelectedLanguage.Turkish`, `LangScript.Start` should be "BAŞLAT" and `LangScript.DontShow` should be "BİR DAHA GÖSTERME". The tutorial mode should map through `TrackNameConverter` to "ANTREMAN". Switching to English should give "START", "DON'T SHOW AGAIN", and "CAR PARK" for track index 8. That covers both the renamed language enum and the tutorial-to-practice mapping.